The label-sheet printing code names the horizontal and vertical offsets between label cells as if they were the page width and page height, and comments call them that too. They are not the paper size. They are the distance from one label block to the next. Anyone tuning the layout could easily change them thinking they were adjusting the paper, and shift every label instead. The names should say what the values really are, with no change to where anything is printed, so the layout code can be read and adjusted safely.

In the drawing loop, two locals hold 398 and 580 and carry "page width" and "page height" comments. They are never compared against the printer's page bounds. Each is only multiplied by a loop index, j for columns and i for rows, and added to every coordinate in a cell. That covers the trapezoid tab points, the rounded outline rectangle, the eight horizontal rules, the middle rule and all sixteen DrawString calls. In practice they are the pitch of the cell grid.

The figures bear this out. The outline is 2 * etiketGenislik + 2 * cerceveYukselteX wide, which is 396.4, a little under the 398 horizontal step. Vertically, the cell (0,0) outline ends at 547 and the middle rule at 544, well short of the 580 step. The leftover space is the gutter between cells. Calling these numbers page dimensions is plainly misleading, and that is the whole problem. Nothing is mispositioned today.

I will rename them to horizontal and vertical label spacing, yatayEtiketAraligi and dikeyEtiketAraligi, and drop the "page width/height" comments, since the new names say it directly. The values stay exactly 398f and 580f. I also considered deriving the step from the printable area, for example half the page bounds, since the old names hint at that. But that would move the output on any printer whose bounds differ slightly. The task is clarity, not a layout change, so I keep the constants as they are. Another option was to keep the old names and just fix the comments. I reject it because the names appear at every use site, and that is where a reader gets misled.

Edge cases are mostly about completeness. Every reference must change, in the tab points, the rect, both DrawLine calls and all sixteen DrawString lines, including the last row with its ortaCizgiYukseklik/2 adjustment. These are locals, so any leftover use of the old names will fail to compile rather than behave differently. I must not touch the operator order or spacing inside the expressions, so that the float results stay bit-identical. The explanatory comments quote concrete numbers, such as the tab base from 154.2 to 234.2, the outline at (-1, 15) that is 396.4 wide, and index 5 in cell (0,1) landing at x 627.2, y 200. They do not mention the old names, so they still hold.

Nothing outside this method should need to change, because the variables are local. Still, I should search the rest of the file for any similarly named variables in other print routines. If another method has its own sayfaGenislik with the same meaning, it deserves the same rename for consistency. I will check that rather than assume.

A test should pin down that rendering is unchanged. The practical form is to draw one page into a bitmap-backed Graphics with fixed EtiketArray contents and zero slider offsets. Then compare it with a reference image captured before the rename, or assert that field 5 of cell (0,1) still starts at x 627.2, y 200. That worked example exercises both the horizontal step and the row arithmetic, and a matching check on cell (1,0) would cover the vertical step.